When a rival's saved ghost comes back from the server in a bad shape, for example with a stray non-point entry at the front of the savedGhost list, a Daily race should not break. The bad ghost should be skipped: no ghost ship appears, the race keeps running, and nothing logs an error. Today no test covers this case, and the test proxy can only tamper with signatures. It cannot alter what the server sends back.

The Tamper helper in these server tests starts a small man-in-the-middle listener. It forwards each request to the real server with the signatures altered, then hands the server's response bytes back untouched. That covers bad requests going out. It gives me no way to simulate a malformed answer coming back, such as a ghost record whose savedGhost array holds something the client cannot parse.

I'll give Tamper an optional Func<string, string> answer. When it is null, the response body passes through as before. When it is given, the body is read as a string, run through the function, and written back as UTF-8. Reading the body as a string and not as raw bytes should be harmless for these JSON answers. It is probably worth a look that the default path still matches the old byte-for-byte behaviour closely enough.

The new test goes like this. Player one boots, plays a Daily race and quits, so a ghost gets uploaded. A second player then comes online through a Tamper whose answer prepends a bare 7 to savedGhost. After clicking Daily and waiting, it asserts that GhostManager.Ship is null and GameManager.Running is true, and that disposing the second Launch reports no error. The ghost-loading code itself may need to catch the bad entry and skip the ghost without throwing. I still need to check how it parses today.